The networking layer and its message enum have been renamed from the Ixvotra names to UnnyNet and UnnyMessages. TowerFollowingBase still overrides ApplyMessage and dispatches commands through the old names, so it no longer compiles against the renamed API. Bring it in line so the project builds and towers still receive rotation updates.

TowerFollowingBase overrides ApplyMessage with an IxvotraNet.MessageInfo parameter. It casts cmdId to IxvotraMessages and handles ServerRotateTower only when the payload is a single byte. With the network class now called UnnyNet and the enum called UnnyMessages, both the override signature and the switch point at types that no longer exist. The override also has to match the base signature exactly, or it stops being an override. So I'm doing a straight rename of the parameter type, the cast and the case label. The m_DataSize check, the byte test and the call to base.ApplyMessage stay exactly as they are.

I'm not adding a using alias that keeps the old names around. The other subclasses, TowerMortair, SpellObject, ArenaBaseTower, GameAIBase and TowerSpell, are all being moved to the new names directly, and staying consistent matters more. TowerMortair calls this base method first, so once this class is fixed that chain lines up again. The main check is that the project compiles. It's also worth confirming that a one-byte ServerRotateTower message still rotates the tower, and that any other payload is only logged.